Typing into the module address box on the main form can silently change the module address. Text that is not a valid byte, such as "300", "x", or a box cleared while editing, currently sets the address to 0. Invalid text should leave the last good address unchanged, and valid numbers should still apply immediately.

ComboBox2_TextChanged passes ModAddr straight into Byte.TryParse as the out argument. TryParse writes zero into its target when parsing fails, so every keystroke that leaves the box holding something other than 0–255 zeroes the module address. That happens with out-of-range numbers, letters, or an empty box in the middle of editing. Frames then go to address 0 without the user noticing. The fix is to parse into a local Byte and copy it to ModAddr only when TryParse returns True. I am not clamping 300 down to 255, because that would also pick an address the user never asked for. I am also not validating at the control level, since the handler itself is where ModAddr gets assigned.

The test should drive the real Frm_Main instance through ComboBox2.Text. It sets "2", then checks that "300" and "x" each leave ModAddr at 2. Finally it sets "1" and checks that a valid value still takes effect, so the fix cannot pass just by ignoring every change.